Three faults in the source class need fixing. First, the token refresh timer can crash when it fires after the servers system reference has been cleared. Second, closing the source throws when the data source is not a network endpoint. Third, camera lookup by input number returns the wrong ID on multi-recorder sites. It matches any IP camera with that input number, even one on another computer. Each camera must resolve to its own computer's camera ID, and shutdown and timer ticks must not fail.

ProcessTimerTick reads _dsServersSystem several times: it calls UpdatePasswordIfNecessary, copies GetUserName and Password, then parses ExpirationTime and ServerTimeGMT. If the field becomes null, for instance during teardown while the timer is still live, the callback dereferences null. Even a null check on the field alone could race, because the field could be reassigned between reads. So I will read the field once into a local, return early if it is null, and use only the local from then on. The DateTime.Parse calls can still throw on bad strings. That is a separate issue the existing comment already notes, and I am not touching it here.

In the close path, _dataSource is cast with `as INetworkEndpoint` and Close is called right away. The comment there already says a non-endpoint source makes the result null. A null check before Close fixes that. The code below it, which handles _refreshTokenTimer, must still run, and the guard lets it.

In GetCameraId, the analog match is already limited to the current computer. The IP camera loop, however, runs over every entry in _dsServersSystem.IPCameras and compares only InputNumOnVAU_ZeroBased. Two recorders that both have an IP camera on the same input number collide, and the first match wins. I will also require ipCam.VAUIPAddress to equal computer.TCPIPAddress. This assumes both addresses use the same string format, which I should check, because a format mismatch would silently return -1. The doc summary needs to say "that computer's IP cameras". Tests should cover two computers with IP cameras on the same input, a source that is not an endpoint being closed, and a timer tick with a null system.